Looking up an article by code returns articles whose codunipro is 0 when the code matches codbus. It should only return articles with codunipro above 0, whichever code matched. Also, after a delete, a later save tries to update a row that may no longer exist instead of inserting it.

The lookup builds its WHERE clause as codbus = x OR codbar = x AND codunipro > 0. Because AND binds tighter than OR, this means codbus = x OR (codbar = x AND codunipro > 0). So a codbus hit skips the codunipro filter entirely. I'll put the two code comparisons in parentheses so the filter applies to both. Both values still go through EscaparSql, so that part stays as it is. Tests should check three cases: a codbus match with codunipro 0 is not found, a codbar match with codunipro 0 is not found, and either match with a positive codunipro is found.

In the delete method, _isondatabase is set to true at the end. That happens whether the delete succeeded or nothing was deleted, so the next Grabar runs an UPDATE against a row that may be gone. The flag should be false at that point, so that Grabar runs an INSERT. A test should delete a record, call Grabar again, and confirm the row is inserted.